The private post-load hook in ProjectEngineeringData's deserialization is misspelled "PoseDeserialize", which makes the load path confusing to read and search. Its name should match what it does, running after deserialization. While tidying, drop the redundant local alias in the icon-loading loop. Behaviour should not change.

After StandardSerializer().Deserialize<ProjectEngineeringData>(data) returns, the static Deserialize method calls a private method named PoseDeserialize. That method takes _deviceIconsLock and performs post-load fixups. "Pose" is a typo for "Post", and it hides the method's purpose from anyone searching for post-deserialize logic. I'm renaming the method to PostDeserialize and updating its one call site in Deserialize. Because it is private, any other callers can only be in this class. I'll grep anyway, and also check for reflection or string references to the old name, which probably don't exist.

In the method that clears _deviceIcons and repopulates it under the lock, a local named sortedList just aliases the deviceIcons parameter. It sorts nothing, and the name misleads. I'll loop over deviceIcons.Keys directly and keep the same casts to string and Icon, so behaviour is identical. No new test is needed. The existing round-trip deserialization tests, covering icons and RootNodes, should still pass unchanged.